The static field in StringRepo that holds the "Target" tag is misspelled "TagetTag". The typo spreads to every place that spawns, checks or tests target objects. It should be spelled correctly everywhere so the code reads cleanly and is easy to search, with no change in behavior.

StringRepo exposes the "Target" tag string through a public static field named TagetTag. Three places read it. GameManager assigns it to each spawned target. PhysicsTest's OnDestroy compares against it before crediting a collected target. The spawn test in GameTests uses it to filter the scene objects whose positions it checks. Renaming the field to TargetTag is purely cosmetic. The value stays "Target", so it still matches the tag in the project's tag list. I am not keeping an alias under the old name, because it would only preserve the typo. Since it is a field and not a serialized asset, every reference is a compile-time symbol.

Every reference has to change together, or the build breaks. That makes the compiler the check for any reference I miss, though I should still search for the old name in the rest of the project. The test needs no new assertions. It keeps spawning 1000 targets and checking that exactly 1000 tagged objects land within the expected x and y bounds. If it still passes, that confirms the rename did not change which objects get tagged.